The registration service cannot return registrations for a chosen set of employees or terminals. Callers that need the registrations of several employees, or of several terminals, within a view period have no single service call for this. They must work around it or fetch more than they need. I want the service to accept an organization, a list of employee identifiers or terminal identifiers, and a view period. It should return those registrations in one response, grouped one employee or terminal after the next, so clients can load them efficiently.

The other service methods in this namespace share one pattern. They open a `QueryContext` for the organization and period, tagged with the interface name and operation. Reads run inside a `BeginBatch` and writes inside a `BeginTransaction` with commits. For these two lookups I only read, so the batch form fits. The view filter chain expresses "registrations under this node": starting at `ViewFilter.Root`, I add an employee node filtered by `InternalIdentifier`, or a terminal node filtered by `Id`, then a `Resource.Registration` node. I make the first child current and ask `TryGetQuery(Resource.Registration)` for the resources. Whether the terminal filter really should use `Id` and the employee filter `InternalIdentifier` still needs a look against the resource definitions.

I could try one filter that matches a whole set of ids. The per-node filter here takes one predicate for one id, though, so I loop over the identifiers instead. After each one I call `ViewFilter.Clear()`, which probably resets the chain so the next employee or terminal starts again from the root. The output order then follows the input order. An empty input gives an empty array. Duplicate identifiers probably return duplicate registrations. Because the method is named `TryGetQuery`, I suspect it can return null, and that needs checking. The `IRegistrationService` contract probably needs both signatures too.

Tests should cover two employees with registrations inside and outside the period, checking that only in-period ones come back in input order. They should do the same for terminals, and confirm an empty identifier array returns an empty result.